Most menu and toolbar items on the main form do nothing when clicked. Reports, the goal, test and exercise wizards, the goals, tests, exercises, forms, topics, nutrition defaults, meal plans, recipes and foods lists, and several buttons on the client, exercise and tests pages are all dead. Their handler methods exist, but the click never reaches them. The Settings and Goals items also open the dialog through its default instance instead of the one they just created. Every item should open its screen again, owned by the main form, as users expect.

The main form's menu handlers are declared as ordinary methods: ABAdminExercies_Click, ABAlternatives_Click, ABAdminClients_Click, ABReportGoals_Click, ABGoalWizard_Click, ABFoods_Click and many more. None of them has a Handles clause. Unless something calls AddHandler for them, and I still need to confirm nothing does, the Click event fires with no subscriber. That explains why the buttons are dead while the bodies themselves look correct. Each report handler builds a CReport, puts it on an FmReport through RptSettings, and calls ShowDialog(Me). Each list or wizard handler creates its form and shows it modally.

The cause is lost event wiring. The controls are probably declared WithEvents in the partial class. The same pattern shows in the other FmMain partial files, where PBAddPhone, PBRight, PBLeft, PBSave, GRExercises.BeforeCellActivate and the help-menu items also lack Handles. I could wire everything with AddHandler in the form's load or constructor. But these handlers already live beside other handlers in this file that use Handles, ABSettings_Click for one. A Handles clause on each method keeps the binding next to the code and matches that existing style. AddHandler would also risk double subscription if a Handles clause were later added to the same method.

Some names do not line up, and I have to match each handler to the real control name, not guess from the method name. ABExerciseWizard_Click belongs on ABExerciseWiz, ABMealPlan_Click on ABMealPlans, and ABFAQ_Click on ABHelpFAQ. ABAdminExercies_Click keeps its misspelled method name but handles ABAdminExercises. PBPrintDemo_Click belongs to PBClientPrint. Several print handlers serve both print and preview. PBPrintExerciseResults_Click should handle PBViewExerciseResults too, and PBPrintExercise_Click should handle PBViewExercise. Those bodies probably tell preview from print by the sender, since they set a Preview or Pyramid flag. I should check that the sender test still matches once both buttons route there. Because every clause names a control directly, a wrong name fails at compile time. That makes the build my first check that each control exists and is WithEvents.

There is a second bug in the same area. ABSettings_Click creates TF as a new FmSet and then calls FmSet.ShowDialog(Me). ABGoals_Click does the same with FmGoals. That calls ShowDialog on the VB default instance, so TF is never used, and state can carry over between openings of the default form. Both should call TF.ShowDialog(Me), like every other handler here.

One edge case is ABForms/ABForms1 and ABTopics/ABTopics1. Each pair has separate handlers that set FormType to "F" or "H". I will wire each to its own control and leave the duplication alone. ABRecipes_Click and ABFoods_Click refresh history only when Client is not Nothing and ClientId > 0, and that guard stays as it is. I should also check that no handler now gets wired twice, for example through a designer-file AddHandler. A double subscription would open two dialogs one after the other.

For testing, a UI check per item should confirm that one click opens exactly one dialog of the expected type, owned by the main form. It should also confirm that Settings and Goals open a fresh instance each time. I would also test that the print and view buttons on the exercise pages give print and preview respectively. The forms and topics items should open FmForms in the right mode, and foods and recipes should refresh history only when a client with a positive id is loaded.